Showing a camera group behaves differently depending on where it is started: the sequence timer, the group tree and the live tab each take their own route rather than the one the CU950 controller's group selection uses. Any group display should get the same complete setup, whatever triggered it.

Today the sequence timer calls displayControl.StartGroupLive, passing speedUp from ShowNextGroup and true on the advance step. StartGroupLive reads the grid position and size, then builds a lambda and hands it to SetAction. With speedUp set, that lambda sends only the stream-change notice and skips per-camera InitializeDBData, cropping, area mode, group selection and play-state changes. The controller's group-number path does more: it stops the image-area report, releases audio and cropping, records _lastGroupID, handles the play state and checks the screen count against OperationMaxScreenNumber. That logic is probably being moved into cu950Control.GroupSelect, so I route every caller through GroupSelect and stop patching StartGroupLive.

GroupSelect takes no speedUp, so the timer's fast path goes away and every step gets the full setup. It only needs the group and a message, and the timer passes an empty string. The CamLayoutNty(0) call and the index wraparound stay as they are. The other call sites move at the same time. A test should cycle three groups, check the 0, 1, 2, 0 order, and check that _lastGroupID and the play state are updated on each step.